This source file imports several namespaces it no longer seems to use: torneTec.Runtime.Utility, the ApplicationDesign ReturnDataPrototype namespace, the XmlUtilityService namespace, ReferenceResolution.ModelTransformer, and SoftwareSystems.DataTypes.Accessors. These imports create dependencies on parts of the domain model that the file does not need. They also clutter the header and can produce unused-import warnings. The file should import only what it actually uses, while behaviour and the public surface stay exactly the same. That keeps the file easier to maintain while descriptor interfaces elsewhere in the domain model are being added and reorganised.

The header of this file has a long block of using directives covering Core, many AUTOSAR domain-model namespaces, EntityFoundation, exceptions, messages and helpers. Five of them appear unused in the body: torneTec.Runtime.Utility, ApplicationDesign.ReturnDataPrototype, Service.XmlUtilityService, ReferenceResolution.ModelTransformer and SoftwareSystems.DataTypes.Accessors. They are probably left over from code that has since moved or been rewritten. Keeping them ties the file to those namespaces for no reason. It also risks ambiguous simple names, which matters more now that new descriptor interfaces such as IInitValueDescriptor and IInvalidValueDescriptor are appearing in the domain model.

The simplest fix is to delete just those directives and leave the rest alone. Reordering or consolidating the whole block, or switching to global usings, would touch far more than needed and make review noisier. The directives I keep, including ArgumentDataPrototype, CppImplementationDataType and the EntityFoundation namespaces, stay exactly as they are.

The main edge case is that a using directive can matter even when no type from it is named directly. Extension methods are one way: if the body calls an extension method defined in, say, Runtime.Utility or the Accessors namespace, removing the import either breaks the build or, worse, lets overload resolution silently pick a different extension. Attribute types and names used only in XML doc crefs are two more ways an import can be needed without a visible type name. I still need to check each removed namespace against the file body for these cases before trusting an IDE "unused" hint. Other files that rely on this one are not affected, because using directives are file-scoped.

For verification, the project should build cleanly with no new errors or warnings. The existing tests covering this file's behaviour (XML serialization and descriptor handling) should pass unchanged. No new test is needed beyond confirming that compile and runtime behaviour are identical.